In the photo export view model, two local variable names make the code harder to read than it needs to be. In UpdateSavedSettings, the change-tracking flag is named in PascalCase, like a property, when it is only a local boolean. In SetupExportDefaults, the index used to find the saved photos-per-row choice is named as if it were about sort order, which misleads anyone reading the defaults logic. The names should match what the values hold and follow the usual local naming convention. Behaviour must stay exactly the same.

UpdateSavedSettings compares each export setting with the current selection and copies across any that differ. These are sort order, photos per row, page size, the title, added-on, added-by and GPS flags, and the email address. Each copy sets a local flag, and settings.Save() runs only if that flag is set. The flag is called Dirty. PascalCase on a local makes it look like a property or field of the class, so a reader has to check the declaration to know it is scoped to the method. In SetupExportDefaults, the result of PhotosPerRowChoices.IndexOf, matched on settings.CustomPhotoExportsPhotoPerRow, goes into a variable named sortOrderIndex. That is wrong. Sort order is handled separately, and this index is only for the photos-per-row list, so the name sends readers the wrong way.

I'll rename Dirty to isDirty. The camelCase form with an "is" prefix reads as a local boolean. I'll rename sortOrderIndex to photosPerRowIndex. One alternative is to drop the flag and call Save after every assignment, but that changes how often settings are saved. Another is to fold the checks into a helper, but that changes the method's structure for what is purely a naming fix. I'm keeping this to a rename so it's easy to review and carries no risk to behaviour.

Both variables are local to their methods, so nothing outside should be affected. I'll still search the file to confirm no other reference to Dirty or sortOrderIndex exists. Every use has to move over: each assignment in the eight change blocks, the final Save check, the fallback that uses PhotosPerRowChoices[1] when the index is below 0, and the indexer on the matched choice. The comments stay as they are. That includes the note that the email comparison checks references, so a null and an empty address trigger a save. It also includes the note that a stored value such as 0 or 7 gives -1. The rename leaves both accurate as far as it goes, though the email note is already wrong: != on strings compares values, not references.

No test should need to change. Still, a check that pins the behaviour is useful. Save should run only when at least one setting differs and never when none do. A stored photos-per-row value with no matching key should fall back to the choice at index 1, and a matching key should select that choice. A clean build plus any existing view model tests should be enough to show nothing else moved.